Nothing in the battle test suite checks chain shot from start to finish. Nothing confirms that a player can pick chain ammo from the ammo panel, fire it at an enemy off the right side, and actually damage that enemy's sails. Chain shot is meant to fly over the hull and tear rigging. If that breaks, players lose a whole ammo type without any test noticing. I want an end-to-end test covering this path.

The suite already has the pieces for this: EnterBattle, PickAmmo, AimRight, Fire, EnemyAbeam, BallsOf, and the Host.Failed check. It has no fact for chain shot against sails. I'll add a test that enters battle and waits for App.Match.Started. It then picks the "_chainSlot" entry, and inside TestGame.Pump fires whenever the ship is aimed right and the weapon is Ready with its current sector totally ready. The pump ends when some enemy's SailsHealth drops below SailsHealthMax. After that I assert that BallsOf(ship) contains CannonballType.Chain and that the host logged no failure.

One risk is that EnemyAbeam may be too strict, in which case the test would hang waiting for a target. So I'm adding a looser private helper, AbeamWithin. It converts each live enemy's position into the ship's local space and accepts it if it is within the given range, on the right side (local x > 0), and within 12 units fore/aft. Firing happens if either check finds a target. The 180 range is a guess and should probably be checked against chain shot's real reach. The BallsOf assertion matters: without it, sail damage caused by some other ammo type would make the test pass by mistake.